A slot's reported item (ObjectData) and its "is empty" check can disagree with the items actually stacked in it. That happens when the single-item field is set or left behind separately from the stack list. Removing by stack position also goes through a reference lookup. The slot should report its contents from the stack itself, so that adding, removing and clearing stay consistent.

The slot keeps two views of its contents: the `_item` field, which a property setter can assign directly, and the `_items` stack list. ObjectData returns `_item`, and AddItemData decides whether the slot is empty by testing `_item == null`. So the slot's answers depend on keeping `_item` in step by hand. RemoveItemData and Clear patch `_item` after changing the list, and AddItemData clears the list to cover for them. If `_item` is set through the setter without touching `_items`, ObjectData and emptiness disagree with the real stack. I'll make the list the only source of truth. ObjectData becomes the first entry of `_items`, or null when the list is empty. The empty check becomes `_items.Count == 0`, and the bookkeeping that mirrors `_item` goes, along with the list clear in AddItemData. AddItemData still assigns `_item` when the slot is empty. The property getter that reads `_item` keeps working off that field, so it still needs a look.

RemoveItemData(int) currently looks up the element and removes it by reference. I'll have it work by position instead. It decrements `_stackIndex` on every later entry and then calls RemoveAt, which skips a second search through the list. An out-of-range index throws, just as indexing did before. Tests should check that ObjectData moves to the next item when the first one is removed. They should also check that it is null after Clear, and that removing by index shifts later stack indices down by one.